When a case handoff or technician history is built, the timeline drops restart-check rows whose event ID is not 41 or 1001, such as Windows startup (12) and unexpected shutdown reported (6008). A 41 row with a zero code that repeats a KernelPower record already in the window is also listed twice. Technicians need every restart row from the separate check to appear, and each real occurrence to appear only once, so the timeline and filter counts can be trusted.

Right now the loop over restarts.Rows maps ID 41 to KernelPower and ID 1001 to BugCheck. It skips any row whose source comes out null, so 12, 6008 and every other ID never reach Events. For 41 and 1001 it skips a row when an event with the same source and instant already exists and its code string equals the row's formatted code. The row side turns a zero or missing code into an empty string, because of the `row.Code > 0` check. The event side compares e.Code as it is. If a window record carries a zero code, its code string probably doesn't come out empty, so the check misses and the same occurrence is added a second time.

I'll keep the source mapping but use it only to decide whether dedup applies. Rows with any other ID get added as they are. For the code comparison, I'll read the event's code through HasStopCode, so a zero code counts as no code on both sides. That reuses the existing meaning of "has a code" rather than adding a second zero-check. Rows are appended at the end, and the existing re-sort keeps the list newest first.

Tests should pin this down. In the handoff import test, a 41 row with code 0 matches a KernelPower window record at the same instant and should show once, as "Unexpected shutdown (1)". The 0x9F 41 row stays a separate check, and the 12 and 6008 rows appear as separate-check entries. Because the startup row is now an event, the technician history test needs new expectations: four records, and the nearest other type becomes Windows startup (12), 30s earlier.